The P7 cooling calculator no longer builds against the current data model. It still dispatches chiller types through its own local chiller-type enumeration and reports missing table values through a feedback-constant type, and neither fits the shared DIN 18599 enumerations the rest of the solution now uses. The calculator should select compression versus absorption chillers by the data model's P7 chiller enumeration. It should keep raising the same data-determination error code when EER, zeta, q_R_elektr, PLV_AV or f_R_AV cannot be determined, so that stored projects and error reporting behave exactly as before.

Right now the generation code switches on theGenerator.enumChiller and matches it against cases cast from P7ColdChillerType.CompressionChiller and P7ColdChillerType.AbsorberChiller. The compression case works out or checks the EER, and the absorption case does the same for zeta. Later, the re-cooling circuit block runs only when theGenerator.enumCompressionChiller equals the compression value. Every place where a table lookup fails calls theEvents.TriggerError with (short)CalcFeedbackConstants.Substep_Error.DataDeterminationError, the key "P7_Calculator_Error_0001" and a German message pointing at the relevant DIN V 18599-7 tables. It then sets the value in question to 0f. That covers fEER, fzeta and fq_R_elektr on the generator, and fPLV_AV and ff_R_AV on both the circuit and the unit operating data.

The solution has moved to the shared enumerations in DIN18599DataModel.DIN18599Enumerations, where fields such as enumChiller are stored as short and compared through casts. The other calculators and the reference-building setup are being moved to assign and compare (short)P7Enums.Chiller.CompressionChiller and AbsorptionChiller. This file still depends on the local chiller type and on CalcFeedbackConstants, so it falls out of step and probably does not compile any more.

For the chiller dispatch I will use the fully qualified DIN18599DataModel.DIN18599Enumerations.P7Enums.Chiller values in the switch cases and in the re-cooling condition, keeping the (short) casts. Fully qualifying them avoids any clash with a remaining local name, and it matches how the sibling files write these comparisons. I could keep a local alias enum in step with the data model instead, but that would bring back the two parallel definitions that caused the drift. One thing to check: the old local member was named AbsorberChiller and the data model names it AbsorptionChiller, so only the name changes, and the stored short values have to be the same. I need to confirm that the numeric values of Chiller.CompressionChiller and Chiller.AbsorptionChiller equal what was stored before. If they differ, existing project files would quietly fall through both cases.

For the error code I will pass the value as (short)35. The constant's type is probably not reachable from this calculator any more, and what consumers of TriggerError actually depend on is the number. I will make sure 35 is the value DataDeterminationError carried, so that feedback filtering and message lookup downstream stay the same. The keys, message texts, the trailing false argument and the zero fallbacks all stay as they are. A bare literal is less readable, so I plan to apply it the same way at every call site to keep it easy to find.

The re-cooling check compares enumCompressionChiller, not enumChiller, against the chiller enumeration. That predates this work. I am only replacing the enumeration reference here, but it deserves a separate look to confirm that the field and the enumeration really belong together. The other files that change alongside this one, including the 2011 calculator's chiller and pump checks and the reference-system builders, also need to compile against the same enumerations.

Tests should cover three things. A compression chiller configuration with no table value must trigger error 35 with "P7_Calculator_Error_0001" and leave fEER at 0. An absorption configuration must take the zeta branch. The PLV_AV and f_R_AV fallbacks must report the same code for both circuit and unit. A regression test that loads an existing project should show the chiller branch selection is unchanged.